The episode-unlock screen no longer builds. Its calls to the screen-logging method on `FlurryController` and to `InsertSharingData` on `DataBaseManager` name their boolean arguments `isVideoScreen`, `isStateChanged`, `isReward` and `isIncrease`. Those names no longer match the parameters the two methods declare. Other screens, such as the life-refill and pause screens, have the same stale calls. The screens should compile again and log exactly what they log today: the same event names, the same values and the same platform list. Until then the game cannot be built at all.

When the episode-unlock screen starts, it logs the "Episode_Unlocked" screen through `LogFlurryScreen`, passing false and true under the names `isVideoScreen` and `isStateChanged`, followed by the platform string. `LogFlurryScreen` now declares those two parameters as `isSendAnalytics` and `isSessionCountCheck`. C# binds named arguments by name, so these calls fail to compile.

The sharing records have the same problem. Each call to `InsertSharingData` uses `isReward:` and `isIncrease:`, and the method's parameters are probably `isRewardGiven` and `isShareDone` now. I still want to check the real signature in `DataBaseManager` before I rely on that. The Twitter and Facebook calls that omit the second flag suggest it has a default value. I keep those calls in that short form so each call site records what it records today.

I'm renaming the arguments at each call site rather than adding overloads or aliases to the two methods. Overloads would keep two names for one meaning, and the new names describe what the flags do. I keep every value and its position: false then true for the screen log, and the same reward/share pairs in the Facebook and Twitter paths. I also keep the three-argument calls that run when a share is left at status 1. Because the named arguments stay in declaration order, the trailing positional platform string still binds correctly.

In `FlurryController`, `isSendAnalytics` should default to true. That lets callers that pass only an event name compile, and it leaves every explicit call unchanged. The same renaming is needed in `FullLifeScreen` and `GamePaused`. I should search the project for any remaining `isVideoScreen`, `isStateChanged`, `isReward:` or `isIncrease:` to catch the rest. For testing, the main check is that the project compiles. After that, I'd check that opening the episode-unlock screen still logs "Episode_Unlocked" with the same flag values. Sharing on Twitter should still add 5 gems only when `isEpisodeUnlockTwitterShare` is 0, and each sharing row should still carry the same reward and share flags as before.